The MelroliaExportForm partial classes reach host services through an `ApplicationHost` indirection. It uses `ApplicationHost.ExportHost` to pump the message loop, check registration, list plugins and report loading status, and `ApplicationHost.Computer` to read keyboard and file-system state. This is inconsistent with the rest of the form, which already uses the standard VB `My` namespace, for example `My.Resources`. Every part of the form should go through the single `My.Application` / `My.Computer` surface so the code is uniform and no longer depends on the separate host wrapper. Behaviour must stay the same.

In the drag/drop and library-save code of this file, the async-wait loops spin on `m_oAsyncSave.HTMLCIDStatus` until it reaches `AsyncSaveJob.JobStatus.Finished`. They call `ApplicationHost.ExportHost.DoEvents()` each pass and bail out on abort or on error status. The save paths also pump events after `ResetBlockNavigation()`, and `bReplaceTargetBlockWithSourceBlock` reads `ApplicationHost.Computer.Keyboard.CtrlKeyDown`. The other partial files use `ApplicationHost` the same way for registration checks, `SetLoadingStatus`, `Plugins` and `FileSystem` calls. The same form already takes its icon from `My.Resources`, so the host indirection is the odd one out.

I'm replacing the calls one for one, not wrapping them in a new helper. `My.Computer.Keyboard.CtrlKeyDown` and `My.Computer.FileSystem` are the framework members the wrapper probably just forwarded to. `My.Application.DoEvents()` is the standard WinForms message pump. Registration, plugins and loading status are not stock `My.Application` members. So this only compiles if the project's `My.Application` partial (MyApplication) exposes `CheckRegistration*`, `VerifyRegistration`, `ValidateRegistration`, `QueryRegistration`, `Plugins` and `SetLoadingStatus` with the same signatures. That still needs a look, and I must confirm those members exist or move them there. The conversion has to happen in every partial file together, or the form ends up mixing both access paths. Once nothing references `ApplicationHost`, it can probably be dropped.

The loop exit conditions and the Ctrl-key copy/move branching must not change. Only the access path changes. For testing, I want to pin down a few behaviours. A block drag with Ctrl held still copies and without Ctrl still moves, and the history label reflects which one happened. The async wait still ends on `Finished` and still throws on error or abort. The export menu still lists the same plugins. Loading status messages still appear during form startup.